The simulation-space setting is an enum nested inside SpriteParticleSystem, so the particle behaviour and any other code that uses it must go through that class. The enum should be reachable on its own, without the system class, so other scripts can share it without coupling to the particle system.

At present SpriteParticleBehaviour declares its simulationSpace field with the nested type SpriteParticleSystem.SimulationSpace. LateUpdate compares against SpriteParticleSystem.SimulationSpace.Local to decide whether the particle follows its parent's movement. The behaviour depends on the system class only to name this setting. I am moving the enum to the top level and keeping its name, so the field and the comparison refer to plain SimulationSpace. A type alias or a using directive at each call site would keep the nesting, and the coupling would remain.

The Local branch stays the same: the parentRigidbody check and the last-position handling after the parent has been at rest are unchanged. SpriteParticleSystem itself, and any other script that qualifies the enum through it, probably needs the same edit, and I still need to search for those. Member names and values should stay the same so serialized inspector values keep deserializing. A test should pin down that a particle set to Local still follows its parent.